The access-control module no longer builds against the updated REST client SDK. In particular, the LPR read event's context thumbnail now arrives as a base64 string rather than something the event thumbnail converter can turn into an image directly. LPR events should still show their context thumbnail, and still show nothing when it is missing.

Today `EventToImageConverter` checks for an `Sdk.LprReadEvent` and returns `ContextThumbnailImage?.ToImageSource()`. Any other event gives null, and so does a missing thumbnail. With the new SDK, `ContextThumbnailImage` is a base64-encoded string, so that call no longer fits. The rest of the module needs matching fixes for the same SDK update: new `Enumerations` usings, `ExpirationMode` in place of `ExpirationActivationMode`, the new `BuildEntityMonitor` parameter names, and fully qualified `Globals` and `FeatureFlags` references.

In the converter I pattern-match the property with `is { } thumbnail`. When it is present, I decode it with `System.Convert.FromBase64String` and pass the bytes to the existing `ToImageSource` extension. Otherwise I return null, which keeps the documented behaviour that a missing thumbnail gives null. The `System.` prefix is needed because inside the converter, `Convert` refers to the base class's method. I also move the `Sdk` alias inside the file-scoped namespace, as in the sibling description converter. Malformed base64 will throw from the decode step. A test should check that a null thumbnail gives null, that a valid base64 payload gives an image source, and that non-LPR events give null.